This control script imports many namespaces it does not use, such as UnityEngine.UI, Aldenia, Google.Protobuf.Protocol and the godsroad and factory packages. We want to build the game's scripts in a lightweight example host outside the Unity editor. The script should compile against only what it really uses.

Right now this file in Assets.scripts.control opens a long list of namespaces. Probably none of UnityEngine.UI, Aldenia, Assets.scripts.enums, vo, utils, factory, the godsroad namespaces or Google.Protobuf.Protocol is referenced in its body. In the editor that costs nothing. The new example host is different: it builds scenes and drives frames through its own Engine and Build helpers. Under that host, every namespace the file opens has to exist, so these dead imports alone could break the build. I could add empty stub namespaces on the host side to satisfy them, but that hides the dead imports and spreads the problem to every other file. Trimming the imports to what the file uses is the honest fix. I keep UnityEngine, the FantasyHeroes namespaces, System, mediators, ievent and @global.

A using can do more than import type names. It can decide which type a simple name binds to, and it can bring extension methods into scope, for example from utils. So I rely on the compiler to confirm that every name still resolves, rather than trusting my eye. I also check that nothing silently rebinds to a same-named type in a namespace I keep. The file should still build inside the Unity project. A useful test is to start the Host and load a map scene, since those scenes use control scripts such as CameraControl, then run a few frames without errors.